Parsing a number out of a string gives wrong or failed results on machines whose regional settings use a comma as the decimal separator. Separately, the digit-key check rejects plain digit keys and numeric-keypad digits, so normal number entry is not recognised as numeric. Both should behave consistently on every machine.

The numeric extraction method takes the first regex match and calls double.TryParse with no culture. That uses the current thread culture, so on a machine where "." is not the decimal separator a value like "3.5" is misread or rejected. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I pass the style explicitly because the culture-aware overload requires it, and Float covers leading signs, decimal points and exponents. Whether Float matches everything the regex can capture still needs a look. A test should parse "3.5" under a comma-decimal culture and get 3.5.

IsKeyNumeric currently matches only "Shift, D<n>" at the start of Keys.ToString(). That never matches, since Keys.ToString() lists the modifier after the key, so it also rejects bare D0–D9 and NumPad0–NumPad9. I replace it with an anchored pattern: D or NumPad, then a digit, then an optional ", Shift" suffix. I am assuming the flags string renders the key before the modifier, which is worth confirming in a test. Tests should accept D5, NumPad3 and D5 with Shift, and reject letter keys and F-keys.